The ticker overlay code in ChannelEngineService's filter-building logic uses local names that do not match what the values are. The index of the final "[v]" label is called as if it were the ticker's own output label. The value used for the band's offset and height is called a "box center from bottom", but it is really the height of the bottom band. These names mislead anyone changing the ticker layout. The variables should be renamed to say what they hold, and the generated filter string must stay exactly the same.

Right now the ticker branch finds the last "[v]" in the video chain and stores its position in tickerOutputLabel. If a match is found it removes those three characters and appends "[pre]". That name suggests the label belongs to the ticker, but the position actually points to the existing chain's output label, which is then renamed. The ticker then computes Math.Clamp(fontSize + 36, 64, 104) into boxCenterFromBottom. That value is used twice in y=h-N+(N-text_h)/2. The comment above it already calls it the band height and explains that size 32 gives 68, centering the text in a 68-pixel band. So "center from bottom" contradicts both the comment and the formula.

I'll rename them to outputLabelIndex and bandHeight. This is a pure rename and changes no logic. The LastIndexOf check (>= 0), the Remove length of 3, the clamp bounds, and the string concatenation all stay as they are. I'm not adding a helper or restructuring the drawtext build. The goal is only to stop the names misleading readers, and a larger refactor would risk changing the filter text. Similar cleanups of unclear locals are planned elsewhere, such as a → automation in the schedule window and d → dialog and currentIndex → insertAt in MainWindow. So this fits a naming pass rather than a behavior change.

Both names are local to this block, so nothing outside has to change. I should still search the method to confirm no other reference to the old names remains. If there is a test that builds the ticker filter, it should pin the exact output string. For example, with font size 32 it should contain "y=h-68+(68-text_h)/2[v]", and the earlier chain should end in "[pre]". The string should be identical before and after the rename.